The analytic-accounting code that resolves default analytic accounts no longer builds. It still compares the movement type against the old name of the cost-centre value, but the analytic movement-type enum now uses a shorter name for that value. The same rename affects the document-family values in related code. I want this code to compile against the current enum names and keep exactly the same behaviour: cost-centre mode reads the Cdc columns and every other mode reads the job-order (Com) columns. Until then, nothing that depends on this project can be built or shipped.

Right now, every branch that picks which analytic chart-of-accounts column to join tests `TipoMovimentazioneAnalitica == TipoMovimentazioneAnalitica.CentriDiCosto`. That includes the forcing blocks guarded by `ForzaContoAnaliticoSeNonValorizzatoCdc` and the article, resource, operator, machine, phase, work-centre, supplier, customer and category lookups. When the comparison is true, the query joins `ANAPianoConti` on a Cdc column such as `CodContoANACdcAcq`, `CodContoANACdcLavIntDefaultRicavo` or `ContoANACdcDefault`. When it is false, the else branch joins the Com or default column. One of these tests, near the "piano dei conti" comment, goes through `this.TipoMovimentazioneAnalitica`, but it is the same check.

The cause is plain. The enum's cost-centre member is now `CDC`, and `CentriDiCosto` no longer resolves, so every one of these comparisons fails to compile. The related code shows the same kind of rename on `TipoFamigliaDocumento`, where `Attivo` and `Passivo` became `CicloAttivo` and `CicloPassivo`. So this is probably one coordinated rename, and each consumer needs to follow it.

I will replace every reference to `CentriDiCosto` in this file with `CDC` and touch nothing else. There are two other options. The first is to add `CentriDiCosto` back to the enum as an alias with the same value. That would build, but the enum would then carry two names for one meaning, and the rename would be half-undone. The second is to compare against the underlying integer, which hides the meaning and breaks silently if the values are ever reordered. A direct rename keeps every branch readable, and the compiler checks that I found every occurrence, because any one I miss will still fail to build.

The behaviour has to stay identical, so I need to confirm that `CDC` has the same underlying value that `CentriDiCosto` had. If the movement type is persisted or read from company parameters as a number, a shifted value would quietly send cost-centre companies down the Com branches. I still need to look at the enum definition and anywhere it is loaded from the database. The comment near the top says the cost-centre and job-order forcing blocks cannot both fire, because the property holds only one of the two values. That stays true as long as the rename is one-for-one. The forcing block in the `SpecificoPerAnalitica` path also still needs `ForzaContoAnaliticoSeNonValorizzatoCdc`, and I am not changing that condition.

Beyond this file, every other consumer of `TipoMovimentazioneAnalitica.CentriDiCosto` and of the old `TipoFamigliaDocumento` member names must be updated in the same pass, or the solution still will not build. That includes the spese and non-deductible logic that now checks `CicloPassivo` and `CicloAttivo`. Anything that references these names as text also needs checking, such as binding expressions, configuration, or serialized values.

A test should pin the column choice per mode. With the movement type set to `CDC`, the query for each movement kind should join the Cdc column, for both the cost and the revenue split (`TipoRipartoAnalitico.Costo` and its counterpart). With the job-order value, the same calls should join the Com column. The test should also show that the Cdc forcing block runs only when the flag is set and the mode is `CDC`. It would be worth adding a guard on the enum's numeric values too, so that a later rename cannot change them unnoticed.